In the design editor's beam card, the add-load palette's buttons do not all fit on the card once "+" is pressed. Some buttons sit partly off the card, where a click cannot reach them. All eight palette buttons should lie within the card so each one can be tapped.

The test opens the add-load palette with the round "+" button, repaints, and taps the SpringButton at its frame's midpoint. Nothing checks that the other palette buttons actually lie on the beam card. With the editor's current settings the buttons are drawn at a size at which the eight of them overflow the card's height. A tap at a button's centre outside the card then never reaches it. The fix in the editor is to set display_option_metric_on_right, which probably places the results to the right and selects the smaller button size. I prefer that to adding palette-specific sizing or scrolling, because it reuses the existing display option.

The test should pin down that every button in addLoadButtons.Buttons has its vertical midpoint, frame.y plus half of frame.height, within zero to the beam's frame.height. The midpoint is what tap uses. The check belongs right after the palette is painted and before the spring tap.